The window tests only cover simple flows. The guide block's main jobs have no end-to-end coverage: measuring the guide camera angle, autoguide calibration, guiding itself, drift alignment, and plate solving a loaded image into a model point. Under Mono, window tests also misbehave once more than one of them runs in a process. Modal dialogs that pop up during these long jobs are not reliably answered either. I want these workflows exercised through the real main form with the simulated camera, and the tests to run reliably one after another.

Today `Window.Run` starts a fresh STA thread for every test, builds a `MainForm` on it and waits up to 120000 ms for it to join. Dialogs are answered from an `Application.Idle` handler. On Mono, Windows Forms marshals to the first thread that showed a window. So every test after the first runs its form on a thread that Windows Forms does not treat as the UI thread. That is probably why only one window test can be trusted per run. The Idle handler has its own weakness: these guide jobs end with message boxes, and answering them needs something that reliably fires inside the dialogs' modal loops.

I will keep one long-lived background STA thread that drains a static `BlockingCollection<Action>`. `Run` queues the test onto it and waits on a `ManualResetEventSlim`, still with the 120000 ms limit. That mirrors the program, whose windows all live on its main thread. `done` is set in the `finally`, so a failing test still releases the caller. The exception is still captured and rethrown on the test thread as before. Instead of Idle, a Windows Forms `Timer` at 50 ms calls `AnswerDialogs`, because its ticks are delivered inside modal loops as well. It is disposed in the `finally`, where the Idle handler used to be unhooked.

For message boxes I will record just the form's `Text`. Joining the text of every child control is fragile and adds nothing. The new tests only need to know that a box appeared, so they count `Messages`.

Three tests come next. A shared helper switches the UI to English, selects SimCam as the guider camera, sets a 0.1 s exposure, turns on `pbGuideCam`, and waits for a guider image.

The first test measures the camera angle. West pulses should move SimCam's stars along +x, so the angle must lie within ±5 degrees, and message boxes must follow. It then runs `InitAutoguideCalibration` until the status returns to `NoGuiding`. Finally it sets a drift of 0.6/-0.4 pixels a second and guides for about 8 s. Unguided, the star would be around 5.8 pixels away by then, so I require under 2. It also checks that a "Guide *.dat" log is written.

The second test drifts only in y at 0.2 px/s, measures east with `StartAlign` twice, and compares `AlignAxisError` with 3.81 × 0.2 × arcsec-per-pixel × 60, within 20%.

The third test builds a synthetic J2000 field with a local UCAC2 file and saves it as FITS. It loads the file and solves it with spiral search, because the solve uses today's date. It then expects a solved plate, one point in `CurrentPModel`, and the mount target synced to the solved centre.

Writing these exposes guider-side problems in the process code, which needs changes alongside. The comparer finds stars by contrast, so it should get a copy of the frame stretched to its min–max range. The automatic guide star should be the brightest one more than 100 pixels from the edges with no brighter star within 64 pixels, because the comparer follows the brightest star in a 128-pixel window. Raising `ShowGuiderImage` after the next exposure has started keeps the display from delaying the frame loop. The tests pin these down indirectly, mainly through the angle, the residual offset while guiding, and the measured axis error. I still need to check that the tolerances hold with SimCam's noise.